Several mechanic components set the animator's "State" parameter with bare integers: 8 for the recharge animation and 0 for idle. Readers need a comment to know what the numbers mean, and a typo or a changed value in the animator controller would go unnoticed. Every place across these mechanics that drives the "State" parameter should use the project's named animation states instead of raw numbers. The values sent to the animator must not change, so in-game behaviour stays exactly the same.

Right now, in the recharge and reset paths of this mechanic, each animator gets SetInteger("State", 8) when recharging starts and SetInteger("State", 0) when it returns to idle or when a harvest path finishes. A comment explains that state 8 is recharge and state 0 is idle. That meaning lives only in the comment and in whoever wrote the animator controller. The same literals are repeated in at least two other mechanic files, so the knowledge is scattered and easy to get wrong.

There is already a named set of animation states, AnimationStates in the ElveTro.Animation namespace, with RECHARGE and IDLE members. I cast those to int at each call site. I could add private constants inside each class, but the shared enum keeps a single definition that the animator controller's values can be checked against. This file's namespace is ElveTro.Gameplay.ObjectSystem.Mechanics. One sibling file needs a new using for ElveTro.Animation. I still need to check whether this file already has that import. If it does not, I add it the same way.

The main risk is that the enum values do not match what the controllers expect. RECHARGE must be 8 and IDLE must be 0, or every recharge and reset animation quietly breaks. I have to confirm those values in the enum definition, not assume them. The PlayInFixedTime("Recharge", 0, 0) call keeps its literal state name and is left alone. A useful test asserts that (int)AnimationStates.RECHARGE equals 8 and (int)AnimationStates.IDLE equals 0. It can also check that starting and cancelling a recharge leaves the animators' "State" at those values.